The focus backdrop's sizing has two problems. Setup gives it a fixed scale of 100 on every axis, which FocusOn then overwrites, so the value only confuses readers about how the backdrop is sized. FocusOn also recomputes the backdrop's distance instead of using where the backdrop actually sits. The backdrop should be sized only when focusing, from its real position.

Right now setup gives screenBackground a localScale of (100, 100, 100). That is a leftover, because FocusOn always sets the scale again from the camera frustum. FocusOn first places the backdrop at farClipPlane - .1f along z. It then computes backgroundHeight from a second, separate copy of the expression farClipPlane - .1f, times the tangent of half the field of view. So the placement and the sizing each encode the same offset. If someone changes the offset in one place and not the other, the backdrop ends up covering too much or too little of the view.

I'll delete the fixed scale in setup so the comment's claim, that FocusOn does the scaling, is the whole story. I'll also derive the height from screenBackground.transform.localPosition.z right after setting it, so the distance is defined once. Using the position is better than pulling the offset into a local, because it ties the size to the actual placement. Before the first FocusOn the backdrop keeps its default scale. That should be fine as long as it isn't rendered before then, though it's worth checking. A test should confirm that the backdrop's width and height match the frustum at its z position for different fieldOfView and aspect values.